BXPath objects that name the same file on disk can't be relied on as keys in a hash set or dictionary. They count as equal, but a virtual path and a physical path, or two spellings that differ only in case, can hash differently. They should always collapse to one key.

Today BXPath.GetHashCode returns the hash of the stored sourcePath text, case-sensitive. Its own comment admits the flaw: Equals treats some paths as equal that still hash differently. That breaks the hash contract. A HashSet<BXPath> or a Dictionary keyed on BXPath can keep "~/Upload/a.txt", "~/upload/A.txt" and the physical form of the same file as separate entries. The hash has to be built from the same notion of identity that Equals uses. Per that comment, Equals treats some paths with differing stored text as equal.

So I'll hash BXPath.ToPhysicalPath(sourcePath) with StringComparer.InvariantCultureIgnoreCase. I'll fall back to string.Empty when ToPhysicalPath returns null, so GetHashCode never throws. I still need to check that Equals really uses a matching case-insensitive comparison; a mismatch in culture or normalisation would bring the same bug back.

The test should build a set from the mixed-case virtual form, the other virtual spelling, and the physical path from ToPhysicalPath, then assert the count is 1. It has to run inside the site, since mapping "~" depends on the application root. The test file then needs the Nordenex.IO and System.Collections.Generic usings.